Many test classes carry their own copies of the same small helpers: reading a form's private field, running a SQL statement with optional values, and reading a single value back. The copies have drifted: some open the connection differently, some take parameters, some are named Execute. I want one shared set that every test class uses, so fixes land in one place.

MoneyListTests defines private Field<T>, Run and Scalar. Its Run binds each value as a parameter, opens SqlHelper.Connection directly and runs the command. Elsewhere, LoanDetailTests and FeeAndTaxFileTests have a parameterless Run through Utils.OpenConnection, and AssetAndProductListTests and SalaryTests call theirs Execute. Field<T> and Scalar are identical everywhere. I'll delete the local copies and pull in Field<T> from a TestForms class and Run and Scalar from TestDatabase, which already provides LogIn, using static imports. The shared Run has to accept params object[] values so parameterised callers and plain-SQL callers both compile. It should probably open the connection through Utils.OpenConnection, as most copies already do. I should check MoneyListTests' direct Open doesn't matter for its inserts.

A member of the class itself beats a static import without any error. So any copy I miss would quietly shadow the shared helper, and I must remove every copy and rename the Execute calls to Run. Invoke and Items stay local, because only one class uses each. No behaviour should change, so the existing tests passing unchanged is the check.